The vaccine stock ledger report for a facility's warehouse comes out incomplete. When a vaccine has many transactions in the chosen date range, only part of them appear as rows. The inflow and outflow totals used for the balance are also computed from only part of the matching transactions, so the figures are wrong for busy warehouses. Every matching transaction should be read, however many there are. Transactions of type 8 should also show their quantity in the issuing columns when the facility's warehouse is the issuing side. Right now they appear with every quantity at zero.

The report method builds one row per transaction line for the vaccine given by SearchParam.VAT_TU_ID. It runs a search on the tc_gd index for every transaction from tuNgay through toiNgay that has a line for this vaccine. For each row it runs two more searches on the same index: an inflow search for transactions received by the facility's warehouse and not issued by it, and a mirror outflow search. Each one's line quantities are summed into a balance. All three calls end in Documents.ToList() and set no size. Elasticsearch therefore returns only its default first page of hits. The row list and both totals are silently truncated once a vaccine has more transactions than that page holds. That is the cause of the missing rows and the wrong balances.

I will read each of the three searches through a scroll. The first request asks for pages of 1000 with a one-minute keep-alive. I keep the first page, then call Scroll with the latest ScrollId and append each page until a page comes back empty. After that I clear the scroll context so it does not stay open on the cluster until the keep-alive runs out. I could instead just raise Size, but a single request is capped by the index's result window, so a large vaccine would still be cut off, only later. Search-after needs a stable sort key, and I would have to confirm that these documents have one. A scroll reads everything without that, and the report has no need for a point-in-time ordering beyond getting every hit.

The loop has edge cases. If the first page is empty, the loop never runs, but the response still carries a scroll id, so the clear still happens. The scroll id can change between pages, which is why I always pass the id from the most recent response, including to the clear. The loop condition depends on the final empty page, so it costs one extra round trip. I accept that to keep the logic simple. I use the same pattern for all three searches so they behave alike.

The inflow and outflow queries do not depend on the current row, yet they still run once per row inside the loop. With paging, each of those now runs to completion every time. That is the same repeated work as before, only correct. Moving them out of the loop would be a separate change. For now I leave them where they are.

The column mapping covers receiving types 1 to 3 and issuing types 4 to 7. A type 8 transaction falls through and is still added with zero quantities. I add a branch for type 8 that puts vt.SO_LUONG into SO_XUAT_KD when KHO_XUAT_ID is not null and equals kho.KHO_ID. I also update the comment to say that issuing now covers types 4 to 8. Whether the outflow totals already include type 8 depends on how that query filters, and that still needs a look. If it filters only on the warehouses, it probably does.

Tests should pin down several things. A vaccine with well over 1000 matching transactions should produce a row for every line. The inflow and outflow totals should match a direct sum over all hits. An empty result should produce no rows and leave no open scroll. A type 8 transaction issued from the facility's warehouse should fill SO_XUAT_KD, while a type 8 transaction where only the receiving side matches should keep every quantity at zero.